Creatinine, INR and albumin readings (CRE in mmol/L, INR, ALB in g/dL) are being added to the charts, but when such a chart has no data or only a narrow spread, the Y axis has no sensible default range the way glucose, BP or HR do. Each of these items needs a reasonable empty-chart range so its charts stay readable and consistent with the other parameters.

The Y-axis range helper switches on LTParaEnum and, for known items such as HR, widens maxValue and minValue with returnMax and returnMin against fixed no-data bounds, then sets bResult to true. Anything it doesn't list falls into the default case, so the new CRE, INR and ALB entries come back with bResult false and no guaranteed range. I'll add matching public constants next to noDataHRMax and noDataHRMin, following the example comment style: CRE 0 to 1 mmol/L, INR 0 to 5, ALB 0 to 6 g/dL. Then I'll add three cases that apply them. This mirrors the interval helper, where CRE gets 0.2 only for MPUnitEnum.mmol, INR gets 1 for MPUnitEnum.INR, and ALB gets 1 for MPUnitEnum.gdl.

Each case is guarded on its unit, and bResult is set inside the guard. A reading in some other unit then still reports no range rather than a wrong one. The aliases matter here. g_dL and mg_l both map to gdl, and mmol_l maps to mmol, so those paths pick up the same bounds. Because the constants are 1 and 0, CRE's empty-chart axis is 0 to 1, and the 0.2 interval gives five steps. Tests should check that each item in its matching unit returns true with at least these bounds, that real data outside the bounds still widens the axis, and that a mismatched unit returns false.